The packetizer field on Device is named serial_Packetizer1. That reads like a designer-generated default and breaks the camelCase style its sibling fields use. It should get a clear, conventional name, and every caller that sends packets through it should be updated so the project still builds.

Device holds four public fields: serialPort, networkManager, rSSITester, and the odd one out, serial_Packetizer1. The constructor creates that packetizer over the FTDI port and wires its PacketReceived event into networkManager.ParsePacket. Other code reaches it through Program.mainFrm.myMFDevice or myMFDevice to call SendPacket. This covers the command dialog and the many packet builders for LQI scan, LQI mode, device config and network-change commands. The trailing "1" and the underscore add no meaning. I am renaming the field to serialPacketizer so it matches the other fields.

I am keeping it a public field rather than turning it into a property. A property would be a separate change, and the other fields are plain public fields too. Because callers use this field directly, the rename is not local. Every SendPacket caller and every event hookup has to change in the same step. Anything reached only by reflection or by string lookup would still need a separate check. Behavior should not change at all: the packetizer is still built from serialPort, and PacketReceived still goes to ParsePacket. A clean compile is the main check. A small test could confirm that a packet received on the packetizer still reaches the network manager.